The comments in the DrawCell methods (DrawCellE0, E1, F0, F1, G0 and G1) each say "Fix for PR:226056-Application crashing because of the exception". That problem-report number means nothing to anyone reading the source today. It points at a tracker the reader may not have access to, and it adds noise to otherwise plain comments. The comments should still explain why the InvokeRequired guard exists, but without internal ticket references.

Each DrawCellXn method in this measurement-bar class starts with the same pattern. If InvokeRequired is true, it reposts itself through ControlsHelper.SafeBeginInvoke with a lambda calling the same method with the same Graphics argument, then returns. A comment above that call credits the guard to PR:226056. The behavior is worth keeping: the comment credits the guard with fixing an application crash caused by an exception. The ticket number is not worth keeping, because it is an internal tracker reference that doesn't help a reader understand the code. Other files in this namespace carry the same kind of markers (SCR, CR, SAP, B1630 tags), and I'm stripping those in the same pass, so this file should match.

I'll change only the comment text, to "Fix for the application crashing because of the exception". That keeps the wording close to what was there and leaves the purpose of the guard readable. I considered rewriting the comment to explain the cross-thread marshalling in more detail, or pulling the six copies into one helper. That would widen the change beyond removing references, so I'll leave the structure alone. The SafeBeginInvoke calls, the lambdas and the returns stay exactly as they are, including the mixed tab and space indentation. The edit touches comments only, so there is nothing for a test to pin down. A build and a quick check that behavior is unchanged are enough.